On the virtual TCP socket, the async connect and send paths report success even when the underlying connect or send fails. Closing an accepted socket also unbinds the listener's port. Failures should reach the error callback, and closing an accepted connection should leave the listener's binding alone.

In the async wrappers, Connect(hostname, ipAddress, port, timeout) and Send(buffer) are called inside a try. RaiseConnectSuccess or RaiseSendSuccess runs unless an exception is thrown. Both methods apparently return a bool that the wrappers ignore, so a false result still fires the success callback. The send path also drops the timeout it has in scope. The least invasive fix is to check the return value and throw when it is false. The existing catch then routes the failure through whatever error path it already uses, and I don't need a second reporting branch. I'll pass timeout into Send; I still need to confirm that the overload exists with that meaning.

Close() always calls VirtualAdapter.Unbind(ProtocolType.Tcp, _LocalPort). For a socket created by accept, _LocalPort is probably the listener's port, so closing one connection tears down the listener's binding. I'll skip the unbind when _AcceptSocket is non-null. That assumes the field marks an accepted socket, which needs a look. Tests should cover two things: a failed connect or send fires the error callback and not the success one, and closing an accepted socket leaves the listener still able to accept.